Several IR8A/IR21 calculation entry points build their employee filter by pasting the caller's employee list and the adjustment-exclusion list straight between single quotes in the SQL text. If any employee number contains an apostrophe, the generated IN / NOT IN clause breaks: the query fails or matches the wrong rows. Both employee-list inputs should be turned into well-formed SQL string literals, whatever characters the employee numbers contain, so that the filter selects exactly the listed employees. The existing comma-separated multi-employee format must keep working. This applies to every constructor and method in both adapter classes.

Each constructor and calculation method that takes an employee list wraps it in quotes as LIST_OF_EMPLOYEES, "'" + sListEmployees + "'" (or STREMP). When sAllQuery or STRALLQUERY is empty, the method then builds _EMPLOYEE_FILTER as "AND EMPLOYEE.EMP_NO IN (" + LIST_OF_EMPLOYEES + ") AND EMPLOYEE.EMP_NO NOT IN('" + sIR8A_Adj_EmpList + "')" (or STREMP_ADJ). Neither list is changed on the way in. A single quote inside an employee number therefore ends the literal early, and the rest of the value becomes part of the SQL text.

The outer quotes plus the IN (...) wrapping suggest that callers already pass a multi-value list joined with "','". I think so because otherwise "'" + list + "'" would only ever hold one value. That rules out the obvious fix of doubling every apostrophe in the whole string, because it would also double the separator quotes and turn a list of three employees into one odd literal. The escaping has to know about the list. I will add a helper, EscapeSqlList, that splits on the "','" separator, doubles any single quote inside each item, and joins the items back with the same separator. The callers keep adding the outer quotes exactly as they do now. Moving to parameterised queries would be cleaner, but _EMPLOYEE_FILTER is a string fragment that is concatenated into many larger queries across these classes. Changing that is a much bigger refactor. Escaping at the point where the fragment is built keeps every consumer of the filter as it is.

The helper has to handle a few edge cases. A null or empty list should come back as an empty string, so that NOT IN('') keeps its current meaning when there are no adjustments. A list with a single value and no separator should still escape correctly. Values that already hold doubled quotes are a question I need to settle with the callers: if any caller pre-escapes, doubling again would break matching. I should check how these lists are assembled before I rely on this. Splitting on "','" also assumes no employee number contains that exact sequence, which seems reasonable for identifiers.

Every place that builds these strings needs the same treatment, in both this class and the sibling adapter, which has a parallel set of constructors. That covers each LIST_OF_EMPLOYEES assignment and each NOT IN on the adjustment list. Two methods, near lines 2120 and 2492, build the filter from a LIST_OF_EMPLOYEES set elsewhere, so I only wrap sIR8A_Adj_EmpList there. Escaping LIST_OF_EMPLOYEES a second time would double the quotes. The helper has to be reachable from both classes. Whether it belongs in a shared base or in each class depends on their hierarchy, and I still need to check that. The else branches that use the caller-supplied query are a separate path and still need their own look.

I will check that no other code reads LIST_OF_EMPLOYEES and adds quotes of its own. If some does, escaping at assignment changes what that code receives. A grep for the field and the parameter names should confirm this.

Tests should check the following. A list of plain IDs produces exactly the same filter text as today. An ID containing an apostrophe comes out with the quote doubled and the separators left alone. A multi-item list in which only one item has a quote escapes only that item. An empty adjustment list still yields NOT IN(''). A round trip against a test database should return the employee whose number contains an apostrophe.